The transient factory for DataReportingViewModel assigns the new instance to a local variable and then returns it on a separate line, which adds nothing. Simplify the factory so it returns the constructed view model directly, keeping registration and behaviour unchanged.

The module registers DataReportingViewModel as transient through a lambda. The lambda builds the view model from the provider, using required services such as IReportStorageService, ITemplateService, IDataReportingSettingsService and IProjectStorageService, plus optional lookups via GetService such as the license service and IDocxExportService. It stores the result in a local named vm and then returns it. Nothing happens between the assignment and the return, so the local is only noise. I'll return the constructor call directly and drop the trailing return.

A larger refactor, such as changing optional resolution or switching to constructor-based registration, is out of scope. The argument list and the order of resolution stay exactly as they are, so required-versus-optional semantics do not change. No other files need edits. A test only needs to confirm that resolving DataReportingViewModel twice still yields distinct instances and succeeds when the optional services are absent.